Saving an emergency telop from this window drops some of its settings. If the telop has antialiasing turned off or a playing direction set, the saved file does not record either one. When the file is loaded again, antialiasing is back on and the direction is lost. The text editing form writes the same telopinfo format with its own copy of the writing code, and the two copies have already drifted apart. A telop saved from either place should carry every setting and read back exactly as it was saved. Files for telops that use only default settings should not change.

The save routine first builds a string for each setting: bold, italic, colours, wait, step, font size and transparent. It takes the image name only when `telop.transparent` is set. It then opens an `XmlTextWriter` with indented formatting and writes a standalone document with `NextScreen` and `telopinfo` elements, putting wait and step on `telopinfo`. Inside it writes a single `text` element carrying the style attributes and `Text`. It never writes antialias or a playing direction, even though `TelopObject` holds both.

That is where the loss comes from. When `TelopObject` reads a `text` element, a missing `antialias` means true, and a missing `playingDirection` means the value from the previous `text` element. A telop with antialias off or with a direction set therefore comes back changed after a save from this window. The text editor's `SaveTelopFile` writes the same structure with one `text` element per non-empty line. It is a separate block of code, and keeping two hand-written copies of one format in step is exactly what has already failed.

I will move the writing into one internal static method that both callers use. It takes the writer, the telop, the image name and an array of lines, and writes one `text` element per line with the telop's style on each. I could add the two attributes to both copies instead, but the next attribute would drift the same way. I also keep opening and closing the file in the caller rather than inside the shared method. This window closes the writer in its catch block before showing the "（002）" message, because the file would otherwise be removed, and each caller reports errors in its own way. The method writes `antialias="false"` only when antialias is off, and writes `playingDirection` only when `Direction.GetString` returns something other than `string.Empty`. Both rules match the reader's defaults, so a file for a default telop is unchanged.

Some edge cases need care. The image name is still worked out here, empty when the telop is not transparent, and passed in as before. This window passes a one-element array holding `Text`, so it still writes exactly one `text` element, even when that text is empty, as it does today. The shared method writes every line it receives, so skipping empty lines stays the editor's job and has to happen before it calls in. Writing the direction on every element is consistent with the "inherit from the previous element" rule, so nothing is lost.

Elsewhere, the editor's `SaveTelopFile` switches to the shared method and sheds its own `Formatting` setting and element writing. Its loading also needs another look. It currently keeps the first element's style by copying it during the `MoveToNext` loop through a `CopyStyle` helper. Probably it is cleaner to load the file once and move to the first element for the style, then read the lines with a second `TelopObject`. That lets the helper go.

A test should save a telop with antialias off and a direction set, load it with `GetFromFile` and `MoveToNext`, and check that both values survive. It should check that a default telop's output has neither attribute. It should also confirm that several lines give one `text` element each with the same style, that the declaration is still standalone, and that the image attribute is empty when the telop is not transparent.